When the level combo box has no selection, for example because no profile level lies inside the limits, the handler still disables the level, all-levels, export-all, import-all and reset-all buttons and then forces them back on. An empty selection should leave those buttons as they were.

Today, when the first branch does not apply, the else branch disables button_level, button_allLevels, button_exportAll, button_importAll and button_resetAll. Only then does it check whether combobox_level.SelectedItem is null. If it is, it sets all five buttons back to enabled and returns. So an empty selection turns every one of those buttons on, even if it was off before. It also toggles them off and on for nothing. The guard simply sits too late.

I move the null check into the branch condition, making it else if SelectedItem is not null, and keep the comment explaining why no level may be selected. An empty selection then touches nothing. A real selection still disables the buttons and goes on to parse the text with App_RegexFloatMatch.IsFloat as before. One thing changes in flow: the early return is gone, so any code after the whole if/else in this method now runs for a null selection. I still need to check what follows. A test should pin two cases. With no selection, the five buttons keep their prior enabled state. With a selected level, they become disabled and the value is parsed.